The globe's Sleep and WakeUp calls currently do nothing: the character never shows its sleep animation, never wakes up, and the timed WakeUp overload ignores its delay. Sleep should play the "Sleep" animation, WakeUp should play "Wake Up", and the timed version should wake the globe once the given seconds pass. This behaviour, and the globe's every-third-frame movement, should be covered by an engine test.

Today Sleep, WakeUp() and WakeUp(float time) in Globe have empty bodies, so callers get no feedback. A coroutine, WaitWakeUp, already exists, and the timed overload is the obvious place to start it rather than blocking or polling in Update. Sleep and the plain WakeUp simply play the matching states on globeAnimator. WaitWakeUp probably waits the given time and then calls the plain WakeUp. I still need to check that it does and that the animator actually has "Sleep" and "Wake Up" states.

The test in CoreEngineTests resets EngineLoop and steps it in 0.1 increments. It should pin several things. First, the globe's position holds for two steps and advances on the third. Second, after Sleep and WakeUp(1), three more steps (0.3 seconds, under the delay) leave the animator in "Sleep", and movement still continues with rotation z near 0.96. Third, after eight more steps, for 1.1 seconds in total, the state is "Wake Up". Stepping just past the one-second boundary matters, because it avoids depending on exact float timing.